The guide tests do not cover how chained tutorial guides open. Three behaviours need pinning down. First, when the world map is entered, the finished guides this device kept are handed to the server once, and a later request for the finish list sends nothing more when both lists already match. Second, a guide opens only on its own trigger and only after the guide it follows is finished. Third, while a guide's conversation is on screen, a tap on the guide layer is ignored until the conversation is skipped. Without a test, a regression could skip tutorial steps or keep re-sending progress.

Entering the world map leaves Guides.closeList holding 999, 38001 and 38002, with one "1008" message in the server log. When I call GuideData.RequestGuideFinishList, it should produce a second "1007". Once that settles, the "1008" count should stay the same, because the lists already agree. I count messages by filtering host.Server.Log for the command strings. That way the test pins down "nothing more is sent" and not just "something was sent".

For the trigger order, I take 38001 and 38002 out of closeList so both guides are eligible again. CheckGuide with FightScreen should return false, since that road waits on the home screen. HomeScreen should choose 38001. Next I put 38001 back in closeList without clearing currentGuideId. A further HomeScreen check should then fail, which shows that a guide chosen but not shown holds later checks to itself. After I reset currentGuideId to -1, the same check should pick 38002, the follower. The second argument to CheckGuide is false in these checks, and in that case I expect no guide layer to exist, which I confirm with Find(Layer) being null. The names GuideTirggerType and OnTouch are spelled as the code has them, odd as that looks.

For the tap edge case, I re-open 38001 and call CheckGuide with HomeScreen and the show argument left out. The first dialogue line should appear. I then call OnTouch on the UIGuideLayer, found under UIParent including inactive children, because it is hidden behind the conversation. After the tap, currentStepIndex must still be 0 and the line unchanged. Sending CloseWindow to the talk window should then let the guide advance. I wait with RunUntil for maskItems1 to appear and expect step index 1. I only add this test method; the behaviour itself probably already exists, and the test will tell me if it does not.